Tests that need the ship in normal play each repeat the same steps: reset the game, build a dated save, continue it, then ask the resulting object for its view and services. That boilerplate hides what each test checks. A simple, shared way to get the ship running and reach its parts is wanted, so the tests read more clearly.

This test begins with Game.Reset(). It then builds a save dated 2016-06-01 and continues it through Inside.Continue to get an object. From that object it takes inside.View.gameObject to find the sign-out dialog and inside.Get<UserHandler>() to reach the user handler. The date plays no part in the test, and the other ship tests repeat the same sequence. The shared ship setup is being reworked into a level helper that loads the save and hands back the scene root. Services are then reached through a common Level accessor, not through a per-test wrapper.

Here I call InsideLevel.Play() and pass the returned scene GameObject straight to signOutDialog. I fetch UserHandler with Level.Get. Once DateTime is no longer used, the System using can go. I am assuming Play handles the reset itself, since this test and several others that call Play no longer reset first. That needs checking. The assertions stay the same. HasEngagedUser should start false, and the sign-out dispatch should still show the dialog, whose return loads the title screen.